The deadlines window (creascadenze) looks dead in several places. When it opens, nothing loads. Changing the year does not refresh the list. The second print button does nothing. Printing a preview and then the real document does not restart from page one, and the margins are not set up or put back around a print job. These routines already exist in the form's code but never seem to run. The window should load its data when opened, react to the year combo and the second print button, and reset its print state for every job.

The form's code has complete routines for these jobs. creascadenze_Load fills the form under On Error Resume Next. creascadenze_Shown pairs the date list with the CBp boxes by TabIndex and then sets fatto to True. cmbAnno_SelectedIndexChanged reloads the data when the year differs from txtanno. btnstampaNO_Click opens finestrastampa and hands its settings to documentodastampare2. The BeginPrint and EndPrint routines of documentodastampare and documentodastampare2 reset progressivo, elementi and numeropagina, and they also zero the margins before a job and restore them afterwards. None of these declarations has a Handles clause, though. In VB a Private Sub with an event-shaped signature is just a method. Unless something calls AddHandler for it, the form never runs it. cmbMesi_SelectedIndexChanged in the same class does carry Handles cmbMesi.SelectedIndexChanged, which is why the month combo works and the year combo does not.

The cause is missing event wiring, not wrong logic, so the fix is wiring only. I can either attach the clauses to the declarations or add AddHandler calls in the constructor or designer. Handles matches how cmbMesi is already wired in this class. It also matches how I am fixing the same gap in MENUSTRUMENTI, including the btnScadenze button that opens this form, and in resocon. It keeps each handler's binding next to its body. It also avoids a second wiring mechanism that could drift or double up.

Handles needs the target fields to be declared WithEvents, so I need to check the designer partial for cmbAnno, btnstampaNO, documentodastampare and documentodastampare2. If any is a plain field, the build breaks and that declaration must change too. I also need to search for an existing AddHandler on any of these events. With one in place, Load or BeginPrint would now run twice. A double BeginPrint is harmless, but a double Load would repeat the data fetch.

The ordering matters once everything is live. Comments in Shown say fatto guards against setting the combo during Load triggering a second load. Now that cmbAnno_SelectedIndexChanged really fires, that guard becomes meaningful. fatto is only set to True at the end of Shown, so any SelectedIndex assignment made in Load must hit the handler while fatto is still False and do nothing. cmbMesi_SelectedIndexChanged is already live and calls Button1_Click whenever cmbAnno.SelectedIndex is above -1. I should confirm that filtering before Shown does no harm. The print pairs also interact with each other. BeginPrint zeroes the margins and EndPrint puts marginedx and marginesx back. If only one half ran, the margins would stay wrong for the next job, so both halves of each document have to be wired together.

Load still runs under On Error Resume Next, so failures there stay silent. For example, selecting index 1 when no school code was added does nothing. That behaviour is unchanged, but it means a broken load may look like an empty form rather than an error. The other routines keep their bodies as they are. Only whether they are reached changes.

A test should pin down the following. Opening the form fills the lists and pairs dates with CBp boxes. Selecting the current year does not reload, while choosing another year reloads before filtering. No reload happens while the form is still loading. btnstampaNO shows the print dialog and prints on OK. A preview followed by a real print of either document starts at page one, first row, with the margins restored after each job.